The database deploy engine leaks and misbehaves in a few places. Upload progress logging stops for good as soon as the reported percentage skips over an exact multiple of ten, so long uploads show one or two lines and then go silent. When a package download fails partway, the source stream is never closed. Serving a finished package opens the file for writing as well as reading, which can fail or block other readers. The shared engine instance may be created twice under concurrent first use. All of these should behave reliably.

The engine is reached through `DatabaseEngine.Instance`, which today creates the object lazily with `instance ?? (instance = new DatabaseEngine())`. Nothing guards that assignment, so two threads making the first call at the same time can each build an engine. Each engine has its own `tasks` dictionary, and a task registered on one would then be missing on the other. The simplest way to close this is a `static readonly` field set when it is declared. The CLR runs static initialisation exactly once. Construction is cheap, since the only visible state is the `ConcurrentDictionary`, so giving up laziness costs nothing. I prefer this to adding a lock or `Lazy<T>`.

The upload progress callback floors the progress to an int and logs only when `currentPrecentage == lastLoggedProcess`, then adds 10 to the threshold. The callback fires whenever the uploader reports, not at every whole percent. If one report reads 8.7 and the next reads 12.3, the value never equals 10. The threshold then stays at 10 forever, and the rest of the upload logs nothing. I will change the test to `>=` and set the next threshold to the multiple of ten above the value just logged, `currentPrecentage / 10 * 10 + 10`. A jump from 9 to 35 then logs 35 once and waits for 40. Reaching 100 logs once and moves the threshold to 110, so it does not repeat. I still need to check what `lastLoggedProcess` starts at, though the new test does not depend on it being a multiple of ten.

The two download paths, the package generated by the processor and the file fetched by path, each open a stream from `StreamServiceConsumer`. They create the temp folder, call `FileDownloader.DownloadFile` and only then call `Dispose`. If `Directory.CreateDirectory` or the download throws, the stream is never closed. That probably keeps a service connection or file handle open until the finaliser runs. Wrapping each in a `using` block makes disposal happen on every exit path. `filePath` and `downloadedFilePath` are declared outside, so I only assign them inside the block. Later steps such as `SetParameter("PackageFilePath", ...)` and the external file cleanup still run after the block, as they do now. The same pattern of manual `Dispose` after work that can throw appears with `ZipArchive` in the configuration extraction code, and I will fix it the same way.

`DownloadDatabasePackage` opens the package with `new FileStream(path, FileMode.Open)`, which asks for read/write access by default. The caller only reads it. Asking for write access can fail on a read-only file or under restricted permissions, and it can conflict with another open handle on the same package. Passing `FileAccess.Read` states what is needed. I am leaving the share mode as it is. Callers still own and dispose the returned stream.

Edge cases I want to keep in mind: a progress callback that never reaches exactly 100, a download that throws before the temp path is assigned, in which case `filePath` stays unset and the failure should bubble up as it does now, and several clients fetching the same package at once.

For tests, I want the progress logic pinned down. A sequence with jumps over multiples of ten should still produce a log line in every later band, and should not log twice in one band. A failing `DownloadFile` should leave the source stream disposed. Two overlapping reads of `DownloadDatabasePackage` should both succeed. Concurrent first access to `Instance` should return the same object.